The stored-procedure wrappers in SelveDex.DataBase.Procedures set SqlParameter Precision, Size and Scale by parsing string literals such as "0" at run time and casting the results. This is noisy, does needless work on every call, and hides the actual values. Each of these should be set directly to its plain numeric value, with behaviour unchanged.

Today the @RETURN_VALUE parameter in this wrapper gets Precision and Scale from ((byte)(int.Parse("0"))) and Size from int.Parse("0"). The result is always zero, but it is reached through string parsing and casts on every call, which reads like clutter. Assigning the literal 0 does the same thing. For Precision and Scale, which are byte properties, a constant 0 converts implicitly, so the byte cast can go. The other property assignments stay as they are, including SqlDbType.Int, SourceColumn = null and Direction = ReturnValue.

The same pattern repeats across the other procedure wrappers, so I'm cleaning them up together. One case to watch is @SearchText, where Size comes from int.Parse("4000"). It has to become 4000 and not 0, or long search text would stop being cut to 4000 characters. A test should check that each parameter still gets the same Precision, Size, Scale and Direction as before, and especially that the NVarChar size stays 4000.